In the item selector, stepping left with SX can bring Misura down to 0, a value Update doesn't handle, so no item appears. Also, index 43 turns on the sharkfin backpack where the anchor backpack belongs. Left stepping should stop at the lowest real item, and index 43 should show the anchor backpack.

Right now SX decrements Misura whenever it is greater than 0, so the lowest value it reaches is 0. The comment claims 0 is a valid floor, but the index checks in Update begin at 1, so landing on 0 leaves the selector pointing at nothing. I'll change the guard to Misura > 1 so that 1 becomes the floor. I'll also rewrite the comment so it states why 1 is the floor instead of repeating the old assumption. I'm choosing to clamp in SX rather than add a case for 0 in Update, because there is no item that should be shown at 0.

The other problem is the 43 block: it toggles SharkfinBackpack where it should toggle AnchorBackpack, so I'll switch both the true and false branches to AnchorBackpack. Before I do, I need to check that AnchorBackpack is a declared field and assigned in the inspector. I also want to find out whether SharkfinBackpack is toggled correctly at some other index, since it may otherwise end up never shown. A test should verify three things: calling SX repeatedly leaves Misura at 1, selecting 43 activates only the anchor backpack, and selecting any other index deactivates it.